The UI tests for the table-type, remark and print-place maintenance screens check only that a saved record's plain fields (names, base consume, printer) come back in the grid. They never check the columns that should show readable text in place of raw codes. These are how a table type is charged, the kind of a remark, and the second print field of a place. A regression that puts raw numbers or blanks in those columns would go unnoticed. The tests should catch it.

Each of these tests adds a record through the screen, then checks the saved value with `Data.Scalar` and finds the row with `Data.SelectRow`. After that it asserts a few text cells on `gvType`, `gvMore` or `gvPlace` before deleting. None of those assertions touch the `OpenType`, `RemarkType` or `Print1` cells, so nothing checks how those columns display. I want one more assertion at each of those points, placed before the delete click, while the row is still current.

For `OpenType` and `RemarkType`, the display text probably comes from the `TBComboList` table, keyed by `ListName`. I will not hard-code the label. I will read the expected text with `Data.Scalar` from `ItemText0`. For `RemarkType` I match on `ItemValue='1'`, which should be the value the remark test saves; I still need to check that. For `OpenType` I take the first entry by `ItemSort` with `LIMIT 1`. That assumes the new type is saved with the default first choice, which also needs checking against how the test fills the form. I also need to confirm that `ItemText0` is the column the grids bind to, and not another language column.

For the place, `Print1` has no lookup to reuse, so I assert the literal "没有传菜部". That is probably the placeholder shown when no second printer is set. If the data or binding gives something else, the test will fail, and that is what it should pin down.